The messenger has no view that shows the details of Do Not Disturb mode, so users cannot see or review that state in one place. A dedicated details content view is wanted, and it must initialise and wire up the same way as the app's other XAML controls.

This file holds small static extension classes in the CALLAZA.Messenger namespace, such as Button_fac7c0b72924a959b8be20712d83ed4aXamlApplyExtensions, and a ToggleButton one in another namespace. Each has a generic XamlApply method that runs an Action<T> against the instance and returns that same instance, so markup initialisation can be chained. The suffix on each name is an unclear hash-like token, but the pattern is consistent: one class per control type. The new Do Not Disturb details content view needs its own class of this kind, added alongside the Button one. I follow the existing per-type pattern rather than reusing another type's helper. That keeps naming and lookup uniform, and the generic signature already covers any T.

Because the method returns its argument, chained initialisers keep working. It takes no null check, exactly like its siblings. A test should check that the handler runs once and that the same instance comes back. Separately, a code-behind file in Views.Content drops usings that are probably unused: ViewModels.Content, Windows.System, Android.Views.InputMethods and Android.Util. I still need to confirm it builds without them.